WMA export breaks when the program runs as a 64-bit process. The encoder hands the sample buffer's address to BASS as a 32-bit integer, and an address above that range cannot be passed. Encoding should work whatever the process bitness, so exports don't depend on where the buffer lands in memory.

Each step of Encode pins or allocates DataPtr, then calls BASS_ChannelGetData and BASS_WMA_EncodeWrite with DataPtr.ToInt32. In a 64-bit process, ToInt32 throws once the address no longer fits in 32 bits, so encoding fails depending on where the buffer sits. I'll pass DataPtr straight through as an IntPtr. That means the BASS and BASSWMA declarations must take IntPtr for the buffer argument. I won't keep a narrowing cast or switch to ToInt64, because only a native-sized pointer is correct on both bitnesses.

Every caller of those declarations has to change with them. The recording path passes ASIO_Buffer(0).ToInt32, and AE_FastBounce passes CInt of a pinned-array address. Both get the IntPtr itself, and I still need to check for other callers. The count and -1 end-of-stream handling stay as they are. A test should run a WAV through Encode until it returns True and check the output, ideally in a 64-bit run.